Clearing the cache does not release cached objects that hold resources, such as streams, so they stay open after removal. Clearing by prefix also removes keys that only contain the prefix somewhere in the middle, like "ClassB:pre_y" for "pre_". Both should work as their names suggest.

The full-clear routine loops over CachedObjects directly. Since the keys are read with Keys.Cast<string>(), the collection is probably a Hashtable, so each item is a DictionaryEntry and not the cached wrapper. Whatever the try block does with it, it never reaches the object inside. I will loop over Values instead. I will also make clsCacheObject implement IDisposable, with Dispose passing the call on to ObjectToCache only when that object is itself disposable, so plain values like ints or strings are left alone. I still need to check that the try blocks in the clear paths actually call Dispose on the wrapper.

The prefix clear builds the regex Prefix + "(.*)" and uses Regex.Match, which is not anchored. That means "ClassB:pre_y" matches "pre_". Any regex metacharacters in the prefix are also read as pattern syntax. A start-of-string anchor would fix the first problem but not the second, so I will use an ordinal StartsWith instead. The test should cache a MemoryStream under "pre_x" and an int under "ClassB:pre_y". After the prefix clear, the stream should report CanRead false and the int should still be there. After a full clear, a second stream should also be closed.